Child windows for each connection are accessed by bare numeric slots 0, 1 and 2, and the count 3 is hard-coded throughout the terminal code. Nothing says which slot is the transmit window and which are the ASCII and binary receive windows, so the code is hard to read and easy to get wrong. Every access should name the window it means, and behaviour should stay exactly the same.

In this file, the fixed-phrase input handling checks `Global.IsWindowShown[i, 0]` and then casts `m_ChildWindow[i, 0]` to `TxChildWindow` to call `SendWaitingData`, and calls `SetReadOnly` on it without a cast. When input switches back from FixedPhrase to Keyboard, it clears read-only on the same slot 0. The literal 0 only works because the transmit window happens to live in the first column, and nothing in the code says so. Other files index the same arrays with 1 and 2 for the receive windows and size the array with 3.

I will use the named index constants on `ChildWindow` (`TxIndex`, `RxAscIndex`, `RxBinIndex`, `WindowNum`) at every one of these sites, including array creation, profile flags and log settings. I prefer them to casting `WindowKind`, because the window-kind lookup loop already casts the loop index to `WindowKind`, and integer constants make that mapping explicit. `TxIndex` must equal 0 so behaviour does not change. A test should check that fixed-phrase mode still makes the Tx window read-only and sends its waiting data, and that switching back to keyboard makes it writable again.